When a user sorts the voice pool and then downloads again, the pool goes back to the old stored order instead of the one the user chose. The user's latest pool sort should survive the next download so the list doesn't unexpectedly reorder.

Today SortPool's parameters shadow the poolSortField and poolSortDirection fields. It sorts PoolView through a VoiceViewBuilder and never writes the fields back. Grind later calls RefreshViews with those stored fields. So after the next download, the pool is re-sorted with whatever was stored before, and the user's choice is lost. The comments in both places say this outright, as if it were intended. The simplest fix is to assign this.poolSortField and this.poolSortDirection inside SortPool once builder.SortPool has run. That keeps the existing signature and leaves Grind as it is. Both comments then need rewording so they match.

The test should call Download, then SortPool by CreationDate descending, then Download again. It then walks PoolView and checks with a SuperVoiceComparer using the same criteria that each neighbour compares less than or equal to the next. Equal creation dates must pass, hence <= 0. At the end the test should sort back to CreationDate ascending, which is probably the default, so the stored sort does not leak into other tests.